Several places borrow named constants whose names have nothing to do with how they are used. A calibration constant sets the guide-correction dead-band, two sleep delays, the threshold slider's large step and the calibration time when Dec is disabled. Other constants set the slider's tick spacing and a calibration wait-loop count. Retuning any of them for its real purpose would quietly change all these unrelated behaviours. Each site should carry its own value, independent of those constants, with current behaviour kept exactly.

Today the dead-band checks on `decCorrect` and `raCorrect` compare against `iAG_Form.STAGE_CALIBRATION_FINAL_BR_CANCEL`. That appears at two sites for each axis. The same constant also sets the sleep in `iAG_Form_Load` and, times ten, the pause before the dark-frame prompt. Elsewhere it feeds `trackBarThreshold.LargeChange` and `calTimemsec` when `isDecDisable` is set. `THRESHOLD_SPEED_GOTO_ORIGIN_IN_CALIBRATION` supplies the slider's `TickFrequency`. `WAVE_FILE_EXPOSURE_REMAIN_TIME_SHIFT_NUMBER` bounds the calibration wait loop that polls `IsRaLocked`/`IsDecLocked`. None of those names describe these uses, so the coupling is accidental.

I'll replace each use with the value it resolves to today: 10 for the dead-band, the load sleep, LargeChange and `calTimemsec`, 100 for the dark-frame pause, 64 for the tick frequency and 50 for the loop bound. Before writing them in, I need to confirm the constants really hold 10, 64 and 50, or behaviour will shift. I could instead add a new constant for each meaning, which the existing style suggests. But most of these values each sit in a single spot, and a literal keeps the number visible where it matters. The dead-band 10 repeats four times in this file, so a shared name for it may still be worth adding later. The trailing comment on the wait loop quotes the old constant, so it changes to 50 too. The constants stay defined for their real uses.

The comparisons stay strict: a correction whose absolute value is exactly 10 is still applied, and only smaller ones are zeroed. A test should pin that boundary for RA and Dec in both code paths. It should also check the slider's LargeChange of 10 and TickFrequency of 64 against its Maximum of 255, the 50-iteration cap on the wait loop, and `calTimemsec` becoming 10 when Dec is disabled.